The hardware list form for database version 3.0.2 hands the wrong value to every routine it calls to reach a remote host or open a child list. The HTTPS, FTP and PING actions, the fifteen custom connection menu items, and both places that open a further hardware list fill the third slot with the current database version, not the connection timeout. The remote connections and the child lists should get the connection timeout this form already holds, in line with its sibling hardware list forms. Then every action from this form honours the configured timeout.

Right now every remote action on this form follows one pattern. It takes the Tag of the first selected grid row as a PuntatoreOggettoHardware and calls a connect routine with the server name, the database name, then VersioneDBCorrente, and then the organization and hardware SIDs. RC.ConnettiHostHTTPS, ConnettiHostFTP and ConnettiHostPING do this. So do the fifteen custom menu handlers, which call ConnettiHostPersonalizzato on ModuloInizio.ArrayControlliRemoti_public at index NN-1. The two branches that open another list through ShowNoDialogConDati also pass VersioneDBCorrente in third position, with VersioneDataBase_internal after it.

The third slot of these shared routines now carries a connection timeout, so VersioneDBCorrente is the wrong value to put there. The sibling hardware list forms show the same kind of stale argument in that slot. The 3.0.0 form passes ChiaveCrittografia_internal, the 3.5.1 form passes CodiceApplicazioneCorrente_internal, and the 2.5.0 form passes CodiceVersioneDataBase_internal. Each is being moved to ConnectionTimeOut_internal. This form should follow, so that every caller sends the same kind of value in the same slot. Whatever the callees do with that argument, they probably use it to bound how long they wait on the database. Feeding them a version value either misapplies it or only works by accident of conversion.

I could drop the argument and have each callee read a global timeout, or add a new parameter and leave the old one. I prefer neither. The form already keeps its connection settings in fields like NomeServer_internal and NomeDataBase_internal, and ConnectionTimeOut_internal belongs next to them. Keeping the positional slot means the only change is which field is forwarded. The call shapes stay the same and match the other forms. A new parameter would spread across every caller for no gain, and a global read would hide where the timeout comes from.

The fix is one field swap, repeated. I want to make sure no handler is missed: three protocol handlers, fifteen custom ones and two ShowNoDialogConDati calls. The fourth argument of ShowNoDialogConDati stays VersioneDataBase_internal, so the child list still learns the database version from that slot. The child list should then pass the timeout on to its own calls. Several things stay as they are. The index mapping NN-1 is unchanged, as is the use of SelectedRows(0) with no empty-selection guard. CaricaTabellaHardwareAsincrona still starts only when ShowNoDialogConDati returns True.

Beyond this file, I still need to check that ConnectionTimeOut_internal is declared and filled wherever this form gets its settings. If it is left at its default, the callees would get zero or an unset value, which could be worse than today. I should also search for any remaining caller of these routines that still passes a version, key or application code in third position. The routine signatures should name that parameter as a timeout so the next caller cannot confuse it.

A test should confirm that each protocol handler and each custom menu item forwards the form's timeout value unchanged. It should also confirm that custom item NN still reaches ArrayControlliRemoti_public at NN-1, with the organization and hardware SIDs from the selected row. For the child list, it should check that the opened form receives the timeout in third position and the database version in fourth, and that the asynchronous load runs only when ShowNoDialogConDati returns True.